The animation-playing component documents itself with multi-line XML summary blocks that are wordier than they need to be and do not match the lighter comment style wanted across the scene code. The comments should become short plain comments that still say what the class and method do.

Right now AniModule carries a four-line XML summary. It explains that the class plays the legacy Animation by clip name and that each event key sends OnDSAni_Event(EventInstance) to the object when its time passes. CrossFadeQueued has its own summary block saying it starts the clip now with a cross fade and returns its length in seconds. I am turning both into single `//` comments. The class comment shrinks to its essentials: clips play by name, and each event key sends OnDSAni_Event when its time passes. I can drop "legacy Animation" because the RequireComponent(typeof(Animation)) attribute already shows it. The method comment keeps its wording.

I could keep the XML tags and just shorten the text. That would preserve IDE tooltips, but it would not match the plain style I am applying, probably in the other scene files being touched alongside this one. Losing the tooltips is acceptable here. Nothing executable changes, so no test needs to pin behaviour. The only check is that the file still compiles and that no documentation tooling depends on these members having XML comments. That dependency still needs a look.